In the MiniGame_2 (catching food) scene, the play field and its four walls sit in the wrong place relative to the basket and the ground at the bottom of the screen. Food does not fall and land the way the real game plays. The field should sit slightly lower so that the basket and suimui are above it and a real drop can be caught by moving under it.

Right now the scene builds the "field" image under the canvas with Make.Image and leaves its position alone. It probably ends up at the canvas's default position. Each of TopWall, DownWall, LeftWall and the right wall is created through Wall<> with the field as parent, so they all inherit that spot. That is the cause: the walls bound the wrong region, and the layout no longer matches the basket and suimui above it or the ground at the screen's bottom. The simplest fix is to set the field's localPosition to 0, -5, 0. The walls are its children, so they move with it, and I don't need to offset four walls separately or touch the prefabs. I also update the header comment to describe the basket and suimui as above the field and to mention the ground.

The test should stop relying on Catch for the first catch and use a real drop instead. It sets drop_interval high and seeds Random with 42 so the round produces exactly one falling food_2. It then reads that food's x, moves the mouse to 540 + 192·x, waits, and asserts that the food is gone, se_food played and the score rose by one. Later checks should expect the basket to stay at that x rather than at 0.